Several characters misbehave in their movement. When slow motion ends, a character stays at its slowed animation and agent speed instead of going back to normal. Enemies that pick a random target never choose the last one in their list. And when a character is sent on a new walk, it can be treated as already arrived before it has moved. I want all three fixed and covered by tests, because each one visibly breaks a level.

The slow-motion branch sets the agent speed to 0.01 and the animator speed to 0.1 every frame, but the normal branch never puts them back, so a character stays slowed after `golden_bullet_mover.is_golden_bullet` is cleared. The random picks call `Random.Range(0, target.Length-1)`. The integer overload excludes its upper bound, so the last entry can never come up. The arrival checks read `nav.remainingDistance` right after a new destination is set. While the path is still pending, that value is stale, so a walk asked for between frames can count as finished on the next frame. In `EnemyHideandSeek` I remember the speeds found when slow motion starts and restore them when it ends, widen the range to `Length`, and gate arrival on `!nav.pathPending`. The other enemy, VIP, Bomber and Carrier scripts probably need the same treatment, and I still need to check each one.

For tests, I extend the existing slow-motion test: clear the flag, step once, then expect animator speed 1 and agent speed above 0.01. For the target choice, I make eight walkers of each enemy type (`EnemyAI`, `SuiciderEnemy`, `SuiciderType2Enemy`, `SimplePetroling`) and expect their first destinations to cover both targets. This test depends on randomness, so I need to check how the host seeds it.

For arrival, I cancel the pending invokes on the VIP, Bomber or Carrier and send `followTarget` or `setTarget4Blast` between frames. Then I wait for `canLook` or `canDie` and require the character to be within 0.1 of `VipTarget` or `BlastDest`.